The mosaic preview has two faults. If any layer has a node with no vertices yet, as happens right after creating a layer, the whole preview stops drawing and the other layers' outlines show no mosaic. And when the image width or height isn't a multiple of the mosaic size, the partial cells along the right and bottom edges stay unfilled. Both should render properly.

In the preview loop that builds a path for each layer's node, the code gets an enumerator over `info.node.polylist`. If the first `MoveNext` fails, it does `return`. That leaves the whole rendering method, so one empty node, such as a freshly created layer's `MosNode`, throws away every other layer's outline. It should be `continue`, so that only that node is skipped and the rest still reach `pathlist`. Separately, the mosaic bitmap is built with loops bounded by `src.Height / size` and `src.Width / size`. Integer division drops any partial last cell, so edge pixels inside an outline get no colour. Rounding up with `(src.Width + size - 1) / size` covers them. The existing clamps on `cpos_x`/`cpos_y` already keep the sample point inside the image for those short cells, so nothing else is needed there.

For the test, I make the image 70 wide. That isn't a multiple of 8, so the second layer's shape can run out to x=70 and the last cell is cut short. I add a third layer with mosaic size 4 and an empty `MosNode(0)`. This checks that the other layers still render despite it. It also checks that a pixel in the short right-edge cell takes that cell's sampled colour.